In the row-drawing loop of the circle chart, two per-row values are named `abc` and `def`. One is the row's vertical pixel position and the other is its 1-based row number. Anyone reading the circle, overlap and label code has to work out what each one is before they can follow the geometry, and the two are easy to swap by mistake. The loop should read clearly and the rendered output should stay exactly the same. This is part of a wider naming cleanup across the project.

Inside the loop over lineStructs, each row computes two integers from the same index. The first, `abc`, is (IndexOf(ls) + 1) * c cast to int, so it is the pixel y of the row's axis line. The second, `def`, is IndexOf(ls) + 1, the 1-based row number. `def` is used in the expression def * c - d for the brush translation, the FillEllipse calls and the GraphicsPath ellipses behind the overlap region. `abc` is used for the label baselines, the axis DrawLine, the tick marks and the tick numbers. The names say nothing about what they hold, so the problem is readability only. Nothing is misbehaving.

I will rename them rowY and rowNumber and change nothing else. That means every use site in the loop body: the two brush TranslateTransform calls, the two FillEllipse calls, the two AddEllipse calls, the two label DrawString calls, the axis line, the tick line and the tick label. The outer-circle branch under drawOuterCircle lies between these and I have not traced it. I need to check whether it refers to either variable and rename there too if it does, otherwise the build breaks.

The code suggests a tidier option: use rowY everywhere instead of rowNumber * c, since they look like the same value. They are not quite the same. rowY is truncated to int, while rowNumber * c keeps whatever precision c has, probably float. Circle centres could shift by a fraction of a pixel relative to the axis line. Switching the circle code to rowY would change the output, and that is not what this task is for. The same goes for calling IndexOf once instead of twice, or using a for loop. Those are reasonable later, but they go beyond a rename.

I also need to make sure the new names do not shadow or collide with any other local in the method or field in the class. rowY and rowNumber look unused elsewhere in this block, but I'll confirm against the whole method. The comments describe x as the left edge and d as the radius. They say nothing about abc or def, so no comment text needs changing.

The related cleanups in other files follow the same idea. The negated flag namepresent becomes nameAbsent, and redundant int casts around pixel arithmetic are removed. This file only needs the rename.

Since behaviour must not change, a test should pin down output, not names. A simple check is to render a chart with several rows and compare the bitmap before and after. The inputs should include rows where one or both stdev radii are below 1 pixel, so the d >= 1 guards are exercised, plus empty and non-empty labels and drawOuterCircle both on and off. A non-integer c is worth including, because that is where rowY and rowNumber * c differ. If the two are accidentally mixed up during the rename, that case will show it. A clean compile plus an identical image is enough to accept the change.